Two things in the batch runner need fixing. When a CSV field is quoted and contains a comma, such as "Hello, world", the split output changes it instead of reproducing the input row as it was. And when one input file cannot be moved into Processed_files, the run should log it and still process the remaining inputs instead of stopping.

The splitting test currently expects docsa.pdf's output to equal the input with "\"Hello, world\"" rewritten to Hello world. That expectation pins the lossy behaviour: the quotes and the embedded comma disappear. The wanted behaviour is that output rows match the input exactly, so I'm changing the assertion to compare against strDocA as it stands. Only this file changes here, so I still need to check that the splitter's parsing and writing really keep quoted fields intact; if they don't, this test will fail until they do.

For the move failure, I'm adding a test that puts batch.csv and batch.xlsx in Input. It then pre-creates Processed_files subfolders that already hold both names, for the current time and each of the next nine seconds, using the yyyyMMdd-hhmmss format. That should make every move attempt during the run collide, whichever second it lands in. I need to confirm the production code names its folders with that same format, including the 12-hour hh. If it doesn't, the collision never happens and the test proves nothing. After RunMain, the log must contain "Input file name : " for both files. That shows a failure on the first file doesn't stop the second from being picked up.